In the login test, if an unexpected alert pops up during the UI-thread login, the awaited login never finishes and the test hangs. It should fail within a bounded time and report what is on the phone screen, so the cause is visible.

Right now the test awaits XForms.RunOnUiThread directly. Inside, it sets StoreId if it is unset and clears AuthToken, reloads SyvatecService.Connection, and awaits SyvatecService.LoginAsync. If the app shows an alert that nobody answers, LoginAsync can't return, so the await never completes and the run stalls with no clue why. The later app.Phone.WaitFor already has its own 15-second limit, but the login step has no limit at all.

I'll hold the login task and race it against Task.Delay(30000) using Task.WhenAny. Then I assert that login won, and pass app.Phone.Screen() as the failure message so the blocking alert's text shows up. I'm leaving cancellation out because the delegate takes no token. When the assertion fails, the test framework winds down and Back dismisses the alert, which lets the stuck login finish instead of leaking. The device and version checks that follow stay the same. A test should pin down that a stuck login fails within the timeout and reports the screen, rather than hanging.